The split error test only checks that the SplitError event fires when splitting cannot read its source or write its output. It never checks that a usable error message is recorded. It also repeats its setup for each failure case. The test should confirm that a message is present in both the unwritable-destination case and the missing-source case, so that silent failures are caught.

Right now SplitReportsAnErrorWhenItCannotReadOrWrite builds a Splitter against a destination "out" that already exists as a file. It hooks SplitError to a ManualResetEvent, calls BeginSplit and waits up to 10000 ms. Then it deletes the blocking file and builds a second Splitter. It deletes the source before splitting, resets the event, hooks the handler again and waits again. The only thing checked is that the event fires. If the event fired with no message set, the test would still pass. The test also copies the construct-hook-wait sequence twice.

I'll follow the pattern of MergeError, which the merge test already passes to Assert.NotNull. I'll add a private SplitError helper that builds a fresh Splitter with the same 0 and 1000 arguments. It waits on a new event and returns splitter.SplitErrorMessage. A new event each call removes the Reset step, and a new splitter avoids stacking handlers. The test then asserts NotNull on both scenarios. The helper only returns after the wait has been asserted, so the message is read after the error event has been raised. It is probably set before the event fires, but I still need to confirm that in Splitter.